The button-state enum still carries a misspelled member, Rasied, next to a Raised alias that points at the same value, and the cell-type enum has similar alias members (Gradient, Normal, Pair, Mixed) that duplicate Cell, Puzzle and Hint. Code and designer files use whichever spelling they like, so the same state shows up under two names. This is confusing to read and search, and it leaves the typo baked into the public API. The enums should have one correctly spelled name per value, and every use across the controls, designer code and game logic should agree.

The EButtonState enum today declares Rasied first, then Pushed, then Raised set equal to Rasied. The two names therefore share one value and compile the same, but they read differently. The number-picker control I'm working in uses Rasied everywhere. That covers the InitializeComponent setup for bc1 through bc9 and bcClear, the else branch that forces a non-pushed cell back up, and the handler that raises every button except the sender. Other forms already use Raised. EBasicCellType has the same kind of problem: Gradient and Normal alias Cell, Pair aliases Puzzle, and Mixed aliases Hint.

The misspelling is the root cause, and the aliases were probably added to cover it rather than fix it. I could just keep the alias and switch callers over bit by bit. But as long as both names compile, nothing stops the typo from creeping back in through the designer or new code. So I'm removing the aliases outright. EButtonState becomes Raised then Pushed, which keeps Raised as the first member, the same as Rasied was before. EBasicCellType loses its four alias entries, and the real members keep their declared order.

Because the aliases go away, every reference to a removed name has to be updated in the same change, or the build breaks. In this control that means replacing each Rasied with Raised, including the comment in the selection branch that says any state other than Pushed is forced back. In BasicCell, that covers the field initializer for _eButtonState, the paint branch that checks for the raised state, the toggle in the mouse handling, and BasicCell_OnDrop. The other menu control sets bcMain, bcEasy and bcHard to Rasied through fully qualified names. The main form's buttons use Gradient and become Cell. The logic class's CellType method returns Normal, Pair or Mixed, and these become Cell, Puzzle and Hint. I still need to search the whole solution for any leftover Rasied, Gradient, Normal, Pair or Mixed references, including ones in designer files the tooling might regenerate.

Behaviour should stay the same, since every alias pointed at the same underlying value as its replacement. The default state is still Raised. The "raise all but the sender" loop still leaves at most one button pushed, and a sender that is not a BasicCell still causes every button to be raised. CellType keeps the same precedence: it starts from Cell, switches to Puzzle when the cell is showable, and a hint overrides both.

The edge case worth thinking about is anything that stores these enums by name rather than by value. That could be saved games, settings, or .resx files that serialize a property as the string "Rasied" or "Gradient". Enum.Parse on such a string would now fail. Anything stored as an integer is unaffected, because the values do not change. I need to check how the save/load path writes cell types and button states before calling this purely cosmetic.

For tests, I'd pin down that EButtonState has exactly the two names Raised and Pushed, with Raised being the default for a new BasicCell. I'd check that CellType returns Cell, Puzzle and Hint under the same conditions as before, with hint taking precedence over showable. I'd also check that clicking one picker button leaves every other button in the Raised state. A simple build of the whole solution already catches any missed reference.